The notify-icon code has a private helper named DoTheJob. Its name says nothing about what it does: it makes one Shell_NotifyIconW call. Its icon parameter is called ni, which is unclear. The logging classes have the same problem, with parameters named msg1 and msg2. Readers have to dig into the bodies to follow the code. The names should say what each thing is, and behaviour should stay exactly as it is.

DoTheJob takes a pop flag, an action code (0 adds the icon, 1 modifies it, 2 deletes it), a window handle, an icon handle, a balloon type and a timeout. It fills a NOTIFYICONDATAW and assigns the icon argument, ni, to data.hIcon. Pop calls it with pop set and action 1. I'm renaming the method to ShellNotifyIcon, because it wraps exactly one Shell_NotifyIconW call. I'm renaming ni to hIcon so it matches the struct field and the hWnd parameter beside it. I'm keeping the method private and leaving the signature order, the MarshalAs U1 attribute on the bool, and the body untouched, so nothing changes for callers outside the class.

The other callers of DoTheJob, probably the add and delete paths in this class, need the same rename. A comment elsewhere names DoTheJob when it describes the balloon-type numbers, so it has to follow too. In the same pass I'm renaming the Log overloads' msg1 and msg2 to message, length and format across the abstract class and its subclasses. In Log(string) I'm dropping the redundant second IntPtr and freeing the original buffer. There's nothing new to pin down in a test, so the existing behaviour checks simply need to keep passing after a clean build.